The product ranking query looks up matching rows by 商品编号 and 厂商编号. The data it now reads names those columns 货品ID and 供应商ID, so the lookup fails or matches nothing. The ranking must match per product, and per supplier when "区分供应商" is checked, using the current column names.

For each row of ds商品排行, the loop builds a DataView filter string from r["商品编号"] and, when rb_区分供应商 is checked, adds a clause on r["厂商编号"]. It then uses that filter to find related quantities such as the red-reversal figures. The ranking data now comes from sources where the product key is 货品ID and the supplier key is 供应商ID. The companion query-building code is moving to View_Goods, to 客户ID, and to "and"-style date conditions. So the old column names no longer exist on the rows, and both the indexer and the filter expression break. I rename both the column in the expression and the indexer key together, so the filter and the row lookup stay consistent.

I keep the unquoted concatenation. The comment warns that this only works if the values parse as literals in the expression language. Numeric IDs probably satisfy that better than the old codes did, but it still needs a check against the real column types. Any other place that reads these column names from the ranking tables also still needs a look. A test should pin down that each ranking row matches its own 货品ID rows, and with the supplier option checked, only the rows with the same 供应商ID.